On H81 boards, and probably on the other Intel board classes too, checking CPU auto phase fails because the board never creates its uP1618 controller. checkCPUAutoPhase should work on every board without relying on some other code to have set that field first.

Today checkCPUAutoPhase in this H81 board class calls this.uP1618.checkCPUAutoPhase with the CPU_PHASE slave address and apsconfig. Nothing in the class ever assigns uP1618, and the existing comment already says the call depends on the field being set elsewhere. If nothing does set it, the call ends in a null reference. I could add a null check, but that would hide the missing feature instead of fixing it. The constructor already builds the other device helpers, CPU and ddrtiming, from the same service objects. So I create uP1618 right after ddrtiming from Class_MSISMBService and Class_PELRAVELSuperIOService, and I update the comment.

The same gap probably exists in every board class that inherits this field. I am adding the same constructor line to the Z87, Z97, B85, X99 and other H81 variants. A test should construct each board and check that checkCPUAutoPhase runs without a null reference.